Rebuilding the simulated functions with SetFunctions while the data-simulation timer is running can crash or corrupt state. A tick can enumerate m_Simulations while the dictionary is being cleared and refilled. The rebuild and the per-tick update should never overlap, so that simulation stays stable when the function list changes at runtime.

SetFunctions calls ClearFunctions and then rebuilds m_Simulations. A comment says the timer is stopped before the dictionary is rebuilt so that a tick does not enumerate the dictionary while it changes. That does not cover a timer callback that has already fired. Such a callback still runs m_CurrentTime += 250 and then iterates m_Simulations.Values on a thread-pool thread. If a rebuild happens at the same moment, the enumeration can throw or see a half-built dictionary. At the end, m_Timer.Change(250, 0) re-arms the timer from both places.

I plan to make the tick body and the whole rebuild in SetFunctions mutually exclusive by locking on m_Simulations. That means one lock for the clear, the rebuild and the final timer re-arm, and the same lock around the time advance, the iteration and the re-arm in the tick. Relying only on stopping the timer cannot close the race, because a callback already in flight has to be waited out. The argument null check stays outside the lock. Locking on m_Simulations only works if ClearFunctions keeps the same dictionary instance rather than replacing it, and that still needs a look. A test should call SetFunctions over and over while ticks are firing and check that no enumeration exception occurs.